The test checking that importing an XML file which is not SCL leaves the IED unchanged gets its bad station file in a roundabout way. The shared helper always writes the standard station content to Station.scd, and this test then overwrites that file from inside the Python setup script, with the path spliced into a raw string. The test's real input is hidden in script text and depends on when that script runs relative to the helper's own write. Tests should be able to state the station file's content directly, and the other tests should not need to change.

RunCommand writes Station.scd from the Station constant before anything else, then registers the device descriptions, runs the add script, selects the object and runs the command with the file dialog answered by that path. To get a non-SCL file, ImportSclCommand_OfAnXmlThatIsNoScl_LeavesTheIedAsItWas calls ScriptHost.WriteFile("Station.scd", "") only to learn the path, puts that path into a Python raw string, and has the script open the file and write '<x/>'. This works only because the script runs after the helper has written Station. It mixes file setup with project setup, and a path with a quote in it, or one that ends in a backslash, would probably break the raw string.

The direct fix is to let the caller pass the file's content. I'll add an optional last parameter, stScl, to RunCommand, defaulting to Station, and write Station.scd from it. Existing callers keep their behaviour without edits. The other option the code suggests, a separate helper or a second overload only for bad input, would repeat the long device-description setup or split it in two, so one optional parameter is cleaner. The parameter has to come last because of its default, so it goes after check. The helper's comment needs updating to say the station file holds stScl.

The no-SCL test then loses its file-writing script line and passes "<x/>" as stScl. Its add script only adds the Ied under the client and stores its guid. The assertion stays as it is: the object named by ied must still be called "Ied" after the import, so an unusable file must not rename or replace the IED. I should check that nothing else in the file writes Station.scd from a script in the same way.